Several test files each build a transaction screen's body grid by hand: an uninitialized FTransEntryDataGrid, a hand-set body data source, and a BFD wrapper. This setup is duplicated across the suite and is hard to read. Tests should build a body grid from an address, an optional column list and its rows in one concise step.

Today the Ledgers helper builds its grid in three steps. It creates an FTransEntryDataGrid through FormatterServices.GetUninitializedObject, sets _bodyDataSource to an ObservableCollection holding the single row, and wraps the grid in a BFD with address FTabs.B1 and dgBody set to it. The same pattern recurs, sometimes with several rows or with a bodyColsList. The copies probably exist because the grid is a UI control that cannot be constructed normally in tests. I want one shared Grid(address, columns, params rows) helper that returns the finished BFD. Each test then states only what differs.

Here I pass FTabs.B1 and null columns, since this BFD never set bodyColsList. After that, the System.Collections.ObjectModel and System.Runtime.Serialization usings are unused and can be dropped. The helper should leave bodyColsList unset when given null, so that these tests behave exactly as before. Callers that need the grid itself can read body.dgBody. The existing ledger query expectations should still pass unchanged.